Several local variables in the access communication state machine and its helpers have names that hide their purpose. A caught exception is called `tAbort` even though it can be any exception. A dequeued state and a received reply are both called `temp`. Elsewhere the names are `_state`, `state1`, `respSer` and `resultVerions`, and a parameter called `engineParts` holds the Ethernet version parts. The request is to rename these to say what they hold, so the shutdown, reply-handling and command-dispatch code reads correctly. Behaviour must not change.

In the state machine's thread loop, the catch block names its exception `tAbort`. That suggests it only ever sees a thread abort. In fact it catches every `Exception` and only swallows it when `token.IsCancellationRequested` is set or the exception is a `ThreadAbortException`; anything else goes up to the caller, as the comment says. I rename it `exception`, which fits that wider role. The reply handling copies `_currentReply` into a local `temp` before clearing the field, then compares suffixes and strips the suffix. I call that local `reply`. In `HandleNextCommand`, the dequeued `IState` is also `temp`, and I rename it `nextState`. Two unrelated `temp` names in one file make the code harder to read.

This is a rename only. Every use inside each scope has to change with its declaration: `reply` feeds the suffix check, the `WarnFormat` call and `RemoveMessageSuffix`. The names must not collide with anything else in those scopes. Renaming `temp` is not the same as renaming `_currentReply`, which stays as is. The order stays untouched: copy first, then clear, so OnReceive can store the next reply. The same clean-up applies in nearby files. `_state` becomes `onlineState` and `state1` becomes `scheduleState`. `respSer` becomes `serializer`. `engineParts` in `VerifyEthernetVersion` becomes `ethernetParts`, and `resultVerions` becomes `errorMessages`, since it holds `response.ErrorMessages`. I leave the public method name `UpdateTerminalVerion` alone, because renaming it would change callers.

No new tests are needed beyond a clean build. The existing tests should still show that a cancelled token swallows the exception, that a suffix mismatch only logs a warning while the stripped reply is still assigned, and that a queued state is executed after `SetCurrentState`.